The SetValue extension on MemberInfo fails when the target member is a nullable value type or an enum. For example, assigning "3" to an int? property or 2 to a DayOfWeek field does not work. Both cases should convert the same way plain ints and strings already do, since these member types are common on real targets.

Today SetValue hands the value straight to Convert.ChangeType with the property's PropertyType or the field's FieldType. That works for the int and string members the tests already cover, where "5" becomes 5 and 7 becomes "7". Convert.ChangeType can't target Nullable<T> and can't produce an enum from an integer, though, so an int? property or a DayOfWeek field fails. The cleanest fix is one private helper that both the property branch and the field branch call. It unwraps the type with Nullable.GetUnderlyingType. If the result is an enum, it converts the value to Enum.GetUnderlyingType and then calls Enum.ToObject. Otherwise it falls back to Convert.ChangeType as before. Putting this in one helper keeps the two branches identical.

An enum wrapped in a nullable is covered too, because unwrapping happens first. Assigning null to a nullable member isn't something I'm changing here; that path still goes through Convert.ChangeType and probably needs a separate look. The test should extend Target with an int? Maybe property and a DayOfWeek Day field. Setting "3" should give Maybe the value 3, and setting 2 should give Day the value DayOfWeek.Tuesday. The existing int and string assertions should still pass.